Each mini-game manager (Fmlx, Wtpgs, Xnal, Txy, Rnl, Wxx) builds a choices string for its result request and rebuilds a past result from that string for "查看结果". No test pins these formats down. A refactor could quietly break what the server receives or what a parent sees when reviewing a result. The scene tests also share plan state on the parent course singleton, so one test's opened plan can leak into a fresh user's login. And nothing checks that the method screen actually leads into the test. I want all three covered.

The existing game tests drive whole flows through scenes: log in a new user, load a screen, settle, and check the loaded level. That catches navigation problems but not the shape of the choices string. Each manager's `getProgressContent` builds that string, and `initProgressFromStr` or a similar call parses it back when a past result is reopened. The formats are compact and position-sensitive. Fmlx uses pairs joined by `|`, Wtpgs uses `id:choice:mode`, Xnal uses `id:type@places` with `_`, Txy uses `talkID:path` with `@`, and Wxx is three values joined by `@`. A silent change here would probably show up only as wrong data on the server or a wrong review screen.

I'll add a separate class that builds the managers directly from small JSON fixtures and calls their methods without any scene. This is much cheaper than extending the scene flows. Those flows would also need the server to accept and echo results, and checking the request payload would tie the tests to the network layer instead of the managers' own rules. Each test except the Rnl and Wxx one checks both directions, building a string and restoring one.

The behaviours worth pinning go beyond the happy path. For Fmlx, answering item 7 again after 9 must keep 7 first, with its latest value: "7:2|9:2". The `progressStr` field must match what is sent. Restoring a string that names id 4, which is not in the content, still counts toward the per-choice tallies. For Wtpgs, a null `easyDescription` becomes an empty string. Mode 1 maps to answer type 1 and mode 2 to type 3. Restoring an out-of-order string sets `isChoiseRight` and the displayed answer text ("妈妈", "不应该") per item. For Xnal, `continueRightNum` rises on consecutive right answers and resets on a wrong one. An item with an empty type still produces `6:0@1_2`. Restoring maps types to "中性", "负性" or empty, and places to words. For Txy, the path from the chosen nodes joins with `@`. Restoring a single-node path yields that node, and the node is a leaf. For Rnl, words only count with type 2, so type 3 with a word still gives `5:3`. Wxx's `init` resets its choices to zero.

Xnal and Txy read static data: `EMOTION_WORDS` and `treeData`. The tests assign these before use. That makes the tests depend on global state, which is probably acceptable since nothing else in the new class reads it. I still need to check whether the scene tests rely on those statics being unset or set to real data, and whether xUnit's parallel class execution could interleave them.

Separately, `LoggedInOnMethods` logs in a brand-new user. `ParentCourseManage` is a singleton that keeps `currentPlanUuid` and `currentPlanIsFinish` across tests in the same run. A plan opened by an earlier test could therefore change where the new user lands. The helper should clear both fields before logging in, so a new user starts with no plan open in the session.

I'll also extend the existing test-intro check. After confirming test id "1", the test should load the method scene, call `GotoTest` on `UIParentMethod`, settle, and assert the level is "Test". It should still assert no engine exceptions. That covers the one entry point into the test from the method screen that no test checks yet.